The shared utilities type that holds our enums (squitter maps, scenario types, field formats, processor identifiers and so on) has been renamed, but this squitter scheduling code still refers to it by the old name, EVMENIAUtilities. Until every reference follows the new name, the project is inconsistent and will not build cleanly. Please bring this file in line so it compiles against the renamed type. How squitter flags are chosen and written into the waypoint frames must stay exactly as it is today.

This method works out which squitter category a schedule entry belongs to and then sets the matching bit in the waypoint frame word. It starts a local rstsqtsmap at eSqtsMap.CSQTs_APos and then picks a category from the squitter name. "AIRCRAFT OPERATIONAL STATUS" maps to CSQTs_ACOP and "TARGET STATE AND STATUS" to CSQTs_TGt. The position names map to APos or SPos depending on intruderpostypebyte. Velocity and airspeed map to CSQTs_Vel, and there are separate branches for IDENTIFICATION, AIRCRAFT STATUS and DF11. Later, two groups of switch statements on sscheList[tSqtscount].SqtMap apply the bit masks 0x1 through 0x20 and the Unique 12/13 bits. Every one of these references qualifies the enum through EVMENIAUtilities.

The utilities type is being renamed to TPGEUtilities across the project. The other places that reference it change the same way: eScenarioType, eFieldFormats, eRealSimStatus, eMSAddressFormat, eEProcessor, eScenarioWaypointsBy and DataTableName. Once the old name no longer exists, each qualified reference here fails to compile, so this file has to follow.

I am keeping the fully qualified form and only swapping the qualifier. Two other routes come to mind. One is a using alias that maps the old name onto the new type. That would leave the code building, but the stale name would stay in the source and keep confusing readers. The other is to drop the qualifier completely, since some files already write eScenarioType.Q1090_RX23 unqualified in case labels. Doing that here would rely on how the enum is brought into scope, and I would rather not change that as part of a rename. A straight one-for-one substitution keeps the edit mechanical and easy to review.

Behaviour should be unchanged. The enum member names stay the same, and so do the masks, the shifts, the intruder_send_mode_c condition and the GetSquitterFlagAt calls. I still need to confirm two things on the type side. First, the renamed eSqtsMap should keep the same members with the same underlying values. Second, the SqtMap property on the schedule entries is probably typed with that same enum, so it needs to move with the rename; otherwise the case labels will not match the switch type. I also want to look for anything that records the type's full name as text, such as reflection, configuration files or serialized settings. Enum value names survive a rename, but a stored fully qualified type name would not. Code using typeof on eFieldFormats elsewhere probably only reads member names, but that deserves a look as well.

This file is only part of the job. Every remaining EVMENIAUtilities reference in the project has to be updated, including ones in files I have not opened yet. A project-wide search for the old name should come back empty before I consider the rename finished. Designer-generated code and resource files may also mention the type and need checking too.

For testing, the first check is a clean build with no remaining uses of the old name. Beyond that, a test should pin down how squitter names map to categories, including the position branch that chooses APos or SPos from intruderpostypebyte. It should also pin down the resulting bit pattern in FrameArray[3] and the Visible increments for each category, with the send-mode bit both set and cleared. Running the same scenario schedule before and after the rename should give identical frame words.